Login currently accepts a password that differs from the stored one only in letter case or by trailing spaces; for example, the test user "tecnico" can probably log in with "CLAVE" or "clave ". The password check should require an exact match so that these near-misses are rejected.

The login lookup runs "SELECT * FROM usuarios WHERE usuario = @u AND password = @p;". It treats a returned row as a valid login. That `=` comparison follows the column's collation. In MySQL this is probably case-insensitive and ignores trailing spaces. So a password with a different case, or with extra spaces at the end, still finds a row.

I want the password part compared byte for byte. Prefixing the comparison with BINARY in the same query gives exactly that. It keeps the single round trip and the existing parameters @u and @p, and it does not change the column's collation for other queries. Fetching the row and comparing in C# would also work, but it duplicates logic the query already does. The username comparison stays as it is. In ComprobarLogin's test I add two rejected logins next to the existing "mala" case: "CLAVE" for the case difference and "clave " for the trailing space. The existing positive assertion for `tecnico` shows that exact matches still succeed.